The private helper in MyConvertClass that loads a picture file into a byte array is named ReadFile_, and the trailing underscore says nothing about what it does. Give it a clear, descriptive name so readers of the picture-loading code understand the call at a glance.

MyConvertClass has a private static helper, currently ReadFile_, that takes a file name, returns null when File.Exists says the file isn't there, and otherwise hands back the file's contents as a byte array. Two picture-handling methods call it with picpath and bail out with null if the array is null. The name is unclear: the trailing underscore reads like a placeholder and doesn't say that bytes come back. I'm renaming it ReadFileBytes, which matches the return type and keeps it distinct from any File.ReadAllBytes-style framework call.

This is a pure rename. The body, the null-on-missing-file behaviour and the callers' null checks all stay as they are. Because the method is private, only this class can reference it, so updating the two call sites and the declaration should be enough. I'll still do a quick project-wide search to be sure nothing else refers to the old name through reflection or strings. No new test is needed beyond confirming that the build passes and that existing picture conversions behave the same.